The temperature controller instrument profile still refers to the old category name TEMPERATURE_CONTROLLER, while the InstrumentCategory names are being standardised across the project, with the task profile for this category moving to TemController. Its profile file should follow the new category name so the code builds and stays consistent.

Right now FILEPATH is built from FilePath.Profiles, the task\instrument folder and InstrumentCategory.TEMPERATURE_CONTROLLER.ToString(), and the summary comment names the same member. The category enum is being renamed to mixed-case members: Bimetal, Thermister, DoubleContactSwitch and TemController, with the task profiles moving along with it. Once the old member is gone, this reference no longer compiles. The fix is simply to point at InstrumentCategory.TemController and update the comment to match. I am keeping ToString() rather than hard-coding a string, so the file name stays tied to the enum like the sibling profiles.

The file name moves from TEMPERATURE_CONTROLLER.json to TemController.json. Earlier saved instrument settings under the old name will no longer be picked up, as the thermistor profile's comment warns. Whether to migrate or rename existing files still needs a look. The task profile also uses TemController, but under task\test rather than task\instrument, so the two paths do not collide. A test should check that FILEPATH ends in task\instrument\TemController.json.